In the special billboard command, the tournament request locals for the ReadyGo and Bracket promo cases are named request1 and request2, which say nothing about what they hold. Rename them to describe the tournament type so the branch is readable, with no change in behaviour.

The switch on promo.type in SpecialBillboardCommand builds a GetActiveReadyGoTournamentsRequest for Tourneys_ReadyGo. For Tourneys_Bracket it builds a GetActiveBracketTournamentsRequest, sets csUserId from ClientSession.instance.activePlayer.CsUserId, and hands it to ExecuteRequestCommand.Create. The locals are called request1 and request2, so a reader has to check the declared types to tell them apart. I will rename them readyGoRequest and bracketRequest. I will not pull the request creation into a helper, because each case has only a few statements and the rename alone fixes the readability problem.

Both locals are declared directly in the switch section, so they share one scope. The new names must stay distinct from each other and from any other local in the method, such as erc. Nothing else changes: the default still does a yield break. The same kind of text/text2 cleanup runs through LevelUpBundlePurchaseBillboardEntry. A test only needs to confirm that each promo type still sends the same request, and that the bracket request still carries the active player's CsUserId.